When a stored destination contains more than one dash, such as "Ana-5511-22", the message goes out to a truncated number ("5511") and the rest is dropped. Only the leading prefix should be stripped, keeping "5511-22", so that messages reach the full number.

Today every place that pulls the next message from the table turns a "prefix-number" value into the destination with `_num.Split('-')[1]`. For a value with one dash, like "54-1155", that gives "1155", which is right. With a second dash, everything after it is lost. That happens in both the send-message path and the `SmsMessage` path, each in two spots, so all four need the same fix. Cutting at the first dash with `Substring(IndexOf('-') + 1)` keeps the whole remainder. I prefer that to rejoining the split pieces. Values without a dash are still guarded by the `Contains('-')` check and left unchanged, and the trim in the send-message path stays as it is.

The existing test queues "Ana-5511" and expects "5511", which cannot tell the two behaviours apart. I'll change it to queue "Ana-5511-22" and assert that `Destiny` is "5511-22". That pins down cutting at the first dash only. The rest of the test can stay: retry ordering, the "1/0" status, and the null result after that.